In ClientActionHelper, the local variable that holds the result of the link app actions is named `retrurn`, a misspelling of "return". It appears in both the method that lists link ids and in GetLinkData. The name is hard to read and looks like a typo, which distracts anyone reviewing or debugging how links are fetched and checked. This is one of several small naming clean-ups across the codebase. The wanted outcome is a clear, correctly spelled name with no change in behaviour.

Today both methods call context.RunAction on "Link.Client.LinkApp", one with "List" and one with "OpenLink", and cast the result. The list method casts to LinkList and filters D by a case-insensitive match on Type. GetLinkData casts to GetPublicLinkResponse and throws if the result is null or its Action is not LoadAndShow. It then reads the "type" entry and compares it with the mapped type of T, and passes the "data" entry to EnveloperService.GetDataFromEnvelope. The variable carrying each of these results is called `retrurn`, which is a misspelling. I think `response` describes the value best, because it is the reply from an action call.

This is purely a rename inside two method bodies, so the scope is small. I have to replace every use, including the null-forgiving `response!.D` in the list method and the two `Data.FirstOrDefault` lookups in GetLinkData. Otherwise the code won't compile. Each variable is local to its method, so nothing outside this class depends on the name. The existing comments about a missing "type" entry throwing and a missing "data" entry passing null still hold unchanged. I will not alter any of that logic here. I'll do the similar misspelled or unclear locals in the other classes (`lol`, `brackted`, `erroLine`, `_scope`) in the same sweep.

No new test is really needed. The existing behaviour should stay fixed, though. The list should be filtered by type, a non-LoadAndShow response should throw, and a type mismatch should throw with the same messages. A build plus any existing tests for these paths would confirm nothing shifted.